In the auto-summon toggle script, the cached UIToggle is held in a field called `selfobj`. The name says nothing about what the field holds, and the sibling pad-selection script uses the same vague name. Give the field a clear, descriptive name and keep the behaviour exactly as it is.

The `set_auto_summon` script gets its UIToggle in `Start`. It stores it in a private field named `selfobj`, which sounds like a GameObject reference rather than a toggle. `Start` sets `selfobj.value` from the "auto_mode" PlayerPrefs entry. The polling coroutine then reads the value every second to decide whether `pteffect` stays active. I'm renaming the field to `toggle` because that is what it holds. I'm making the same rename in `select_pad`, so both toggle-driven scripts read the same way.

This is a pure rename. The field stays private, so nothing outside the class can refer to it. That means only the declaration, the assignment in `Start`, the two switch branches and the read in the coroutine need updating. I'm leaving the `currtent_status` local and the PlayerPrefs keys alone to keep the scope tight. No test is needed beyond a compile and a quick check that the toggle still restores and saves its state.